In the equipment JP divert window, choosing an item can throw a null reference error when one of the result categories has no matching table for the item's quality. Selection should keep working: empty result slots are skipped and the right popup still opens for a real match.

The result-fill routine walks from the Left index, skipping the source item's own category. When the table lookup for a category comes back null, the index still advances. As I read the fill loop, that null is what ends up stored in displayEquipTables for the slot, and the icon is not refilled. So the existing comment, which says the slot keeps its old table, is misleading and needs correcting. Later, the selection handler loops over displayEquipTables and reads equipId from each entry to compare it with dataID. On a null entry that read throws before any match is found.

I could change the fill routine to keep the previous table instead. That would leave a stale item in a slot whose category has nothing, which is worse. Instead I guard the comparison, so null slots are simply passed over. The rest of the matching stays as it is: the first slot whose id matches wins, and a match on Center or Ingredient still falls through to clearing the selection. A test should force a null lookup for one category, then select an item whose id matches a later non-null slot. It should confirm there is no exception and that OpenRightPopup receives that slot's table.